Some local variable names in the game manager's setup code don't say what they hold. A `Horsemoment` component reference is called `speed`, though it is the movement component and not a speed value. The randomly drawn fault count is called `temp`. Readers trip over lines like `speed.Horsespeed`. The names should describe their contents. Behaviour must not change.

In the setup loop, the variable named `speed` holds the result of `GetComponent<Horsemoment>()`. The code disables it (`speed.enabled = false`) and sets its `Horsespeed` from `horseproperties[Random.Range(0,5)].speed*10`. That makes `speed.Horsespeed` read like a property of a number, and it sits next to the `.speed` field on horseproperties, which invites confusion. I'll rename the variable to `horsemoment`, matching the type, and point the enable flag and the speed assignment at the new name. In the fault-detection loop, `temp` is a `Random.Range(2,7)` value that is checked against `aihorsefaultdection` and added if it's new. When it's a duplicate, `i` is decremented so the step repeats. I'll call it `faults`. The loop logic, the range, and the duplicate retry stay untouched.

This is a pure local rename, so nothing outside the method depends on these names. The same `speed` naming for a `Horsemoment` probably appears in the jump and hurdle handlers too, so I'll rename those the same way for consistency. No behavioural test is needed beyond confirming the project compiles and a race still starts with horses frozen until the countdown ends.